The Measure branch of the rulers converter's deserialization uses the cryptic local names `t` and `val`, which makes it hard to read. Those locals should get descriptive names, in line with the naming cleanup elsewhere in Core. Behaviour must stay exactly as it is.

When the requested type is Measure, the converter casts dictionary["Type"] to MeasureType and parses dictionary["Value"] as a float. Only when the type is MeasureType.VectorLength does it also parse dictionary["DisplayValue"]; otherwise the display value stays null. It then builds a Measure from the three values. The logic is fine. The problem is that `t` and `val` don't say what they hold, and `val` sits right next to `value`, which is easy to misread. I'm renaming them to `measureType` and `displayValue`. That mirrors the keys they come from and is probably close to the Measure constructor's parameter names, though I still need to check those. This matches the other renames in this pass, such as `GetCalibration` to `GetGraduation` and fixing the `Extenstions` typo.

This is a rename only, so the rest stays put. The VectorLength condition is unchanged, parsing still goes through ToString, and non-vector measures still get a null display value. The locals are private to the method, so no callers change. An existing round-trip test, if there is one, should keep passing. A useful test would deserialize one VectorLength measure and one other type, and assert that the display value is kept for the first and null for the second.